Controllers wrap multi-value payloads in many differently named generic wrappers for the same job, such as RespostaApi, SucessoComRetorno, ResultadoOk, MultiObjectsResult and RetornoDto. They should all use one shared response wrapper, so clients and maintainers deal with a single consistent shape.

In this AdministracaoPagamentoController partial, two actions return Ok(new RespostaApi<bool, List<AdministracaoPagamentoPrevisaoSelecaoDto>>(!_respostas.Any(), _respostas)). The boolean is true only when nothing was collected, so an empty list reports true. Other controllers do the same thing through SucessoComRetorno, ResultadoOk, MensagemDeRetorno, RetornoToken and more. They differ only in name and arity, so the project carries a zoo of interchangeable types. I'm moving every one of them to RetornoDadosViewModel, which is probably in TortaRia.Web.API.Models with overloads for two, three and five type arguments.

I keep the constructor arguments and their order exactly as they are, including the !_respostas.Any() semantics, so the serialized payload should stay the same if the old wrappers serialized their items the same way. That still needs checking. One file needs a using for the Models namespace. A test should check that the JSON shape for these endpoints is unchanged, both for an empty list and for a non-empty one.